In the general ledger report, the balance-forward running totals are read by explicitly casting the first row of the summed journal entries to JourEntryBalForward report data. The collection should give typed rows so the cast is not needed, and a wrong row type should fail at compile time instead of at runtime.

Right now, after SumAcctDeptJourEntryAmountsByIdDate fills jeTotalEntries for the account, section and date range, the code takes jeTotalEntries[0], casts it to JourEntryBalForwardRptData, and reads Amt into runningTotal and AmtFor into forRunningTotal. The cast is needed because the collection's indexer probably returns a general base or object type. I plan to make the collection's indexer return JourEntryBalForwardRptData directly, so both reads can drop the cast. That is better than a local helper that does the cast: a helper would keep the runtime check and every other caller would still need its own cast.

That indexer change is in the collection class, so other places that index it and cast probably need a look as well. The first-row assumption stays the same. The existing comment still applies: an empty result would still fail. A test should sum a known set of entries and check that runningTotal and forRunningTotal match the expected Amt and AmtFor.